Decimal input in the data-entry selection view is parsed in a way that depends on the device's regional settings. On devices whose culture does not use a comma as the decimal separator, values like "3.5" come out wrong. Decimal entry should read correctly whatever the device locale.

In the VT_Double branch the code swaps every '.' in e_veri.Text for ',' and then calls double.TryParse with the current culture. That only works when the thread culture treats the comma as the decimal separator, as in Turkish. Under an English or invariant culture the comma is a group separator, so "3.5" probably parses as 35, or fails and reports 0. The result depends on the device locale, not on what the user typed. I'll normalise the other way: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Then both "3,5" and "3.5" give 3.5 on any device.

Some edge cases stay. Input with thousands separators such as "1.234,5" becomes "1.234.5" and fails. A failed parse still reports 0 through OnChanged, which the comment says, so that behaviour does not change. NumberStyles.Float allows a sign and an exponent but no group separators, which fits. A test should set a non-comma culture and a comma culture and check that "3,5" and "3.5" both give 3.5 in each, and that empty or junk text gives 0.